When a file fails while it is being read for upload in the document checklist step, the exception escapes instead of being handled. The step should catch that failure the same way as upload errors. It should keep the dialog open and visibly show the error message.

Right now the loop over `files` builds `filesToUpload` by reading each file's bytes and HTML-encoding its name. That loop runs before the `try` block. So a read failure, or a duplicate key in `filesToUpload.Add`, is never caught by the handler that sets `DocumentErrorMessage`. Only the `ApiClient.WorkflowUploadDocuments` call and what follows are covered. I'll start the `try` before `filesToUpload` and `uploadedFileInfo` are declared, so file reading lands in the same catch. The comment in the catch already says any failure of the upload, the update or the validation leaves the dialog open with this message.

The catch sets `DocumentErrorMessage` and returns straight away. Nothing probably triggers a re-render on that path, so the message may never show. I'll call `StateHasChanged()` before the return. A test should throw while a file is read and check that the error message renders and the dialog stays open.